The Iowa Form IA 2210 installment factory hard-codes the installment copy from the element group. It should respect copies that binding junctions assign. Bindings that mark their source and target segments as cardinality junctions should place each installment on its own Installment copy. The copies should come out in element-group order even when the source elements arrive out of order, so that multi-installment returns serialize correctly.

Right now the IA2210 factory calls ReplaceCopyOnSegment on the built slot. That overwrites the Installment segment's copy with the element group, so the copy the binding produced gets discarded. Once starred binding segments work as junctions that take the source junction's copy, the slot already carries the right Installment copy. Rewriting it again is redundant, and it works against the junction mechanism. So I pass nodeTuple.Item3 through unchanged and keep ordering by Item1.

The test needs to follow suit. Its bindings now star I2210's Amt/Due and the Installment segment, and it feeds the elements out of order, with group 2 first. It should pin down that FormIA2210's children come out as copies 1 then 2. It should also check that installment 1 holds "10" and "d1" in that order, and that installment 2's Amount is "20". Other factories that read copies off fixed segment positions, such as the 8949 segCopy, probably need a look too, because junction copies move where the copy lives.